The "Упаковка PM" entity manager is typed against the wrong model, so appending a pack record does not work: the entity is parametrised on the concentration model instead of the pack model. Packs need to be stored in and read back from the local command-backed table like other PM entities. Add a test that covers appending a pack.

ParfumPackCommandsEntity is declared as ParfumPropertyCommandsEntity<ConcPM>, even though its display name and description say it is the pack entity on the local cache. Its generic element type is the concentration model, so Append and the rest of the typed API expect ConcPM rather than PackPM. Passing a PackPM either fails to compile or maps the wrong properties onto the command parameters. The fix is to change the type argument to PackPM. I don't want to add a separate pack-specific base or override Append, because the shared ParfumPropertyCommandsEntity already handles select and append through configured command IDs.

I'll add a test to pin this down. It builds a Packs table with id and name, configures entity 171 with SelectCommandID 172 and AppendCommandID 173, and loads the managers. It then checks that GetEntityManager returns a ParfumPackCommandsEntity and appends a PackPM with id 3 and name "tester". It asserts Exist(3L) and passes the app log as the failure message. Finally it reads the table directly and expects exactly one row, "3 tester", which confirms the insert parameters bind as id and name.